The Monte Carlo win-probability routines in the shared hold'em code use local variable names that are unclear and differ from one routine to the next. The array holding opponents' best hands is called one thing here and another in the sibling file, and in one place the name suggesting other players' cards actually holds the player's own seven cards. This makes the simulations hard to read and compare. The local naming should be consistent and descriptive across these routines, including the comments that mention those variables, with no change to simulation behaviour or results.

This file has two simulation loops. Each draws a river card with `simul.GetACard()` and builds the player's seven cards from `b1`–`b4`, `card2`, `h1` and `h2`, evaluated with `ExtendedHand.BestOfSeven`. It then fills an array of opponent hands, each built from the same board plus a pocket from `glob.GetPlayablePocket`, and clears `swin` as soon as any opponent's `Compare(h)` returns 1. The first loop allocates ten slots, iterates over `pl` and passes 85 for every opponent. The second sizes the array to `tp`, which is `players.Count`, and passes `idx[j]`. The logic is sound enough, but the names get in the way: `altern` holds opponent hands, `pl1` holds the player's own cards, and `combined` holds an opponent's seven cards.

The sibling file has the same shape with different names. There `invib` is the opponent array and `others` is the player's own seven cards, which is actively misleading, and `all7` already names an opponent's seven cards. Someone comparing the four routines has to translate between the two vocabularies. I want one set of names: `opponents` for the hand array, `my7` for the player's seven cards, and `all7` for each opponent's seven. Keeping `all7` where it already exists keeps the churn down. Wrapping the shared body in a helper is a larger refactor, and the two variants differ in array sizing and in how the playable-pocket argument is chosen, so I'm limiting this to renames. Both files change together so the names match everywhere.

The declarations sit at the top of each method, separate from their use inside the iteration loop, so every reference has to move together: the declaration, the allocation, the `BestOfSeven` calls, the per-opponent assignment and the `Compare` check. In the second method, the comment explaining why the opponent array has no ten-player limit names the old variable, so I'll update its text too. `h`, `opponent`, `swin`, `wins` and the loop indices stay as they are, and I won't touch the allocation sizes or the values passed to `GetPlayablePocket`. This is not the place to change behaviour, so anything about sizing needs its own look.

There is a possible clash to check. `opponent` (singular, the pocket pair) already exists next to the new `opponents`. They are distinct identifiers, so this compiles, but they differ by one letter, so I'll read each line carefully to make sure the pocket indexing `opponent[0]`/`opponent[1]` isn't accidentally changed to the plural. Local names aren't visible outside their method, so no callers are affected.

Since this is meant to be behaviour-preserving, the main check is that the code compiles with no stale references and that results don't move. If the deck can be seeded, a test should run each simulation with a fixed seed and a known board and pocket, then assert that the win counts or probabilities match the values produced before the rename. That pins down both the fixed-85 path and the per-player `idx[j]` path.